There is no end-to-end check that a bed works as a respawn point. A player should be able to place a bed from the toolbar (it costs one Timber), walk up to it and press E to claim it. After dying, the respawn menu should list that bed next to any safe zone. Choosing it with "Next bed" and then pressing Respawn should put the new character at the bed. This is the main way players come back where they want after death, so a regression here would go unnoticed until someone plays through it. A test should cover the whole flow.

The test class already has a respawn test. It kills the local character and checks that a new, different character appears within 10 units of a location at (1000, 0, 0). That covers the simplest path, a single spawn point with no choice. Nothing drives the path where the player owns a bed and has to pick it from the respawn menu's bed part. That path touches block placement, the use interaction, ownership tracking, the respawn component's location list and the context-menu GUI, so it is the one most likely to break.

I'll write it as a full GameRun using "Building.xml" and "Respawn.xml" with quicklaunch. I'll reuse the helpers that exist elsewhere: ToolsTests.PlaceFromToolbar, ToolsTests.WalkUpTo, and InGameScreensTests.Tap, Click, Press and Descendants. I'd rather go through the real toolbar and the E key than build a bed grid by hand, because claiming the bed is part of what I'm checking. The player needs one Timber in their inventory to place it. The bed model in the test environment probably has no "ownership" dummy, and ownership likely keys off that dummy. I'll add one with an identity matrix to the cached Bed.mwm through MyModels so the claim can succeed. That is a patch to test state, not to game code. It also needs a look at how ownership actually finds the dummy.

To make the choice real, I'll load a "Safezone" entity far away at (0, 1000, 0). After death there should then be exactly two respawn locations. I'll assert RespawnLocations.Count equals 2 on the client data of MyMedievalPlanetRespawnComponent.Static. That shows the bed was registered, and not only the safe zone. Then I'll find the "Next bed" image button in the MyContextMenuScreen, click it, and press "Respawn" in the same parent.

The final check is that the new character stands within 10 units of the bed's world translation. The safe zone is 1000 units away, so a wrong pick can't pass by chance. Setting health to zero and waiting one frame matches how the existing test kills the player. No other file needs to change.